The MYOB19 generic entity code no longer builds. The shared helpers it relies on are probably no longer reachable by their bare names. These are the helpers that copy error log entries between objects, format a date for SQL criteria, and clean card identifications and email addresses before they go into lookup queries. The project is being tidied across several files, and this file needs to compile again. Error copying on failed card stores, failed order lines and card ID updates must behave exactly as before. So must the sales date criteria and customer lookups by card ID or email.

Right now this file calls AddToArray, MYSQLDate and MakeSKUSafe as if they were in scope without qualification. AddToArray copies ErrorLogEntry items into _LogErrors.LogEntries in four places. The first is when a card store fails. The second is when an order line fails, where each copied error's IDNumber is first prefixed with "Order: " and the document number. The other two are the card ID update paths, which copy from either clTable.__LogErrors or _ConnectedDatabase._LogErrors. MYSQLDate builds the "[Date] >= '...'" criterion in getAccountingSalesCriteria. MakeSKUSafe wraps the card identification and the email before they are concatenated into the Customers lookups.

These helpers live in clCommon, and the bare references probably stopped resolving as part of the wider cleanup. Other files are being adjusted in the same pass. A recordset conversion call is being pointed at ConvertRecordsetToObjects, the Customer custom properties now use _CustomField1 and _CustomField2, and a fully qualified ErrorSeverity path is being shortened. This file's share of that work is to make the helper calls resolve again.

I could add an Imports for clCommon at the top of the file instead of touching each call. I prefer to qualify every call site as clCommon.AddToArray, clCommon.MYSQLDate and clCommon.MakeSKUSafe. It makes clear where each helper comes from. It also avoids surprises if another imported namespace or a base class of these entities exposes a member with the same name, since bare names here would then pick whichever one wins resolution. There are only a handful of sites, so the explicit form costs little.

Behaviour should not move at all, and that is what I need to watch. AddToArray is called with the generic argument ErrorLogEntry and _LogErrors.LogEntries as its target, presumably by reference. The clCommon version still needs a look to confirm it accepts that array by reference and copes when it starts as Nothing. Otherwise copied errors would silently vanish or throw. MYSQLDate must produce the same date text, or the sales criteria will filter differently. MakeSKUSafe must transform input the same way as before, including input that contains a single quote, so the lookups return the same customers. I will not change any of the surrounding logic. That includes the loops, the "Unable to Update Card ID" exceptions and the order-prefix formatting.

Other uses of these same bare names elsewhere in this file, or in other MYOB entity files, probably need the same treatment. I will search the project for remaining unqualified calls to AddToArray, MYSQLDate and MakeSKUSafe rather than assume this file is the only one. A clean build of the whole solution is the first check.

For tests, I want getAccountingSalesCriteria to return a single-element list with the same "[Date] >= '...'" string for a fixed date. I also want a failing card store and a failing order line to leave their errors in _LogErrors.LogEntries, with the order case carrying the "Order: " prefix. Finally, the card identification and email lookups should produce the same SQL text for inputs with and without a quote character.